The JSON read helpers in SRInputDeviceLib no longer build against the company's LitJson build that the project now references. That build exposes the value accessors (AsString, AsInt, AsLong, AsFloat, AsUint, AsBool) as properties, not methods, and offers the null-or-empty test as a static JsonData.IsNullOrEmpty(json) check. Every Read* helper, and the loaders that feed input axis and controller settings from JSON, has to compile against that library again. Each one should return exactly what it returns today, because device and input configuration is loaded through these paths.

Today every helper in this class reads values with method calls: value.AsString(), value.AsInt(), value.AsLong(), value.AsFloat(), value.AsUint(), value.AsBool(). The guards use the instance form json.IsNullOrEmpty(). That covers the key lookup that returns null, ReadInt, ReadFloat, ReadUInt, ReadULong, the ushort/short/byte parsers, both Vector3 readers and all the Read*Array helpers. The LitJson build we now compile against declares those accessors as properties and provides IsNullOrEmpty as a static on JsonData, so each of these call sites fails to compile.

One option is to leave the call sites alone and add a small extension class that supplies AsString() and the rest as methods. I don't think that works well here. When a type has a property named AsString, an invocation written as AsString() sets the non-invocable property aside, so an extension method of that name can still be chosen. AsString() would then bind to the extension method, and the existing call sites would compile. Even if some variant compiled, it would leave two spellings of the same accessor in the codebase. The cleaner fix is to follow the library's shape: drop the parentheses everywhere and call JsonData.IsNullOrEmpty(json) as a static.

I keep the json == null test in front of each static IsNullOrEmpty call. The static version may handle null itself, but keeping the explicit check leaves the short-circuit order exactly as it is now. I also keep the surrounding casts unchanged: (uint)value.AsUint, (ulong)value.AsLong, and (float) on AsFloat in the loaders. Only the member access form changes, so the conversions the existing comments describe still apply. ReadUShort, ReadShort and ReadByte still parse the text from AsString. Whether the property returns the textual form of a numeric JSON value the same way the old method did is something I still need to check in the library. The embedded-JSON branch that strips "\n" and "\r" before JsonMapper.ToObject moves to the property form as well.

For ReadVector3FrString, the object branch reads value["x"], ["y"] and ["z"] through AsFloat. The string branch takes AsString and passes it to the string overload. In the array helper, itemRecord.AsString feeds that same overload. These lines need only the syntax change, but they depend on the string overload's own behaviour staying the same, which is worth confirming.

This is not confined to this file. The UnSerialization methods in SRInputEventSystemLib (AxisClick, AxisMove, AxisCustom, AxisTouchCombine, AxisTouchMove, AxisTouchScale) use the same accessors. So do the LoadLaterJson/LoadFormerJson axis loaders and the master controller info loader. All of them need the same edit. Several of those loops declare the iteration variable as JsonData explicitly. Switching to var keeps them independent of whatever element type the library's enumerator yields. I'll also update the using comment that describes which LitJson is referenced, and search the rest of the project for any remaining AsX() or IsNullOrEmpty() calls.

A test should confirm the behaviour is unchanged. Missing keys should return the caller's defaults. Int, long, float, uint and bool values should read back correctly. ushort, short and byte should parse from both string and numeric JSON. Each array helper should return an empty list when json is null or empty. A Vector3 should come back the same whether it is given as an x/y/z object or as a string. A string value containing line breaks and embedded JSON should still parse into an object.